Camera transitions misbehave in two ways. When a field-of-view change starts while another is still running, the view jumps back to an old starting value instead of continuing from what is on screen. Asking the camera to look at a point turns it toward the player's body rather than that point, and the look can stop short of its target when the change ends. A change with zero duration never takes effect. Transitions should continue smoothly from the current view, finish exactly on the requested look point and field of view, and apply instantly when no duration is given.

Right now `LookAt(pos)` records the start point 10 units ahead of the camera but throws `pos` away. The Update blend lerps toward `PlayerModelBehaviour.Instance.bodyCollider`'s position instead, so any caller giving another point gets the player. `StarCameraFOVShiftChange` resets the timers but leaves `m_sourceFOV` alone. That value is only refreshed when a change finishes, so a change that interrupts another blends from the last finished value, which causes the jump. Update also returns as soon as `m_timeLeft<=0`, so a change time of zero never reaches the snap that writes the target values.

I will keep the requested point in a new field and lerp toward it. In `StarCameraFOVShiftChange` I will take `m_sourceFOV` from `Camera.main.fov`, which is simpler than trying to work out an interrupted blend's progress. I will loosen the early return to `m_timeLeft<0`. A zero-length change then runs Update once, goes negative after the deltaTime subtraction, and snaps. I still need to check what `m_timeLeft` starts at before any change is requested, and whether a single snap with unset targets could fire at startup. The snap will also set `m_lookParam` to 1, so the final look lands exactly on the point rather than wherever the last partial frame left it.

The test should interrupt a FOV blend halfway through with an opposite target. It then checks that one frame later the FOV is within a degree below the midway value, not reset. It should also ask the camera to look at an off-axis point and confirm that after the change completes, forward points at it within half a degree.